Lua scripts cannot hand Lua functions to several C# callbacks they need. Passing a function as the completion callback of `MeLoadBundle.LoadBundle` or `StartLoadBundle` fails. So does assigning one to the `progress` or `complete` fields of the new `WebClientEx` downloader. Functions for the parameterless `Callback` and for an `Action<LuaTable, RenderTexture, RenderTexture>` hook are also rejected. xLua cannot build a delegate of these types, so these bundle-loading, file-download and render paths are unusable from Lua. Lua functions should work for all of these delegate types and receive their arguments with the correct Lua types.

The delegate bridge holds one `__Gen_Delegate_ImpN` method per call shape, up to `__Gen_Delegate_Imp38`. Each one does the same work. It locks `luaEnv.luaEnvLock` and loads the error function. It fetches the Lua function through `luaReference` and pushes each argument with the matching push call. It then runs `lua_pcall`, calls `ThrowExceptionFromError` on a non-zero result, and restores the stack with `lua_settop(L, errFunc - 1)`. `GetDelegateByType` is a chain of `typeof` comparisons that binds a delegate type to one of these methods. It ends with `Action<UnityEngine.Font>` and otherwise returns null. None of the five types Lua now needs is in that chain, which is why they fail.

There are four new shapes to cover. `Callback<string, AssetBundle, object>` needs a string, an AssetBundle and an arbitrary object. `WebClientEx.DownProgress` needs two longs. `WebClientEx.DownComplete` needs a bool and a string. The `Action` needs a LuaTable and two RenderTextures. I'll add one method for each, in the same style, as Imp39 through Imp42. Plain `Callback` has no arguments, so I can bind it to the existing `__Gen_Delegate_Imp1` rather than adding a duplicate. I still need to confirm that Imp1 really is the void, no-argument shape before relying on it.

Another option is to let these types fall back to reflection-based delegate creation at runtime. I prefer explicit bridges. Reflection is slower, and under IL2CPP it probably can't emit delegates at all. This project is an xLua game on mobile targets, so a missing bridge would fail on device even if it worked in the editor. Keeping the hand-written set consistent with the rest of the file also makes regeneration predictable.

Argument pushing has a few details to get right. The `object` parameter goes through `translator.PushAny`, because its static type says nothing useful. The AssetBundle, LuaTable and RenderTextures go through `translator.Push`. The longs use `lua_pushint64`. `TotalBytesToReceive` can be -1 when the server sends no length, so Lua must handle that value itself. `DownComplete` passes a null error on success. I need to check that `LuaAPI.lua_pushstring` turns null into nil rather than failing. `LoadBundle` may also pass a null bundle when `CTools.LoadBundleSync` fails, and `Push` has to deliver that as nil. `WebClientEx` already moves progress and completion onto the main thread through `MyTaskRunner`. Lua is therefore entered from the main thread, and the lock stays as a guard anyway.

The generated wrapper registry already lists `MeLoadBundleWrap` and `WebClientExWrap`. Those wrappers let Lua reach these members, and this bridge completes the picture. The CSharpCallLua generation list in the xLua config probably also needs these five delegate types. Otherwise the next regeneration would drop the bridges again, and that still needs a look.

A test should cover each delegate type from Lua. Assign functions to `complete` and `progress` on a `WebClientEx`, run a download, and check that the bool, the error (nil on success) and the two numbers arrive correctly. Pass a function to `MeLoadBundle.LoadBundle` and check that the path, the bundle (or nil) and the `param` value all arrive unchanged. It should also cover the no-argument `Callback` and the RenderTexture action. Finally, a Lua error inside any callback should surface as a C# exception, and the Lua stack top should be the same after every call as before it.